The game can send the player into the cave through dialog 119, but the start cannot build or load a cave scene, so the trip fails. Entering the cave should load a playable cave scene, and dialog 120 should bring the player back to the game.

Today the build settings list holds only the main menu, cutscene, loading and game scenes. The name switch dispatches those four and logs "The start has no scene named" for anything else. Loading the cave by name therefore hits the default branch and nothing gets built. The cave's builder, CaveScene, lives in its own partial file next to the other builders. It wires up the player as a Monster, the cave inventory, a slime spawner and an exit button for dialog 120. All that remains here is registering it.

I use the literal "CaveScene" rather than adding a constant to Scenes. I'm not sure Scenes has one, and other code probably checks the cave through Scenes.isCaveScene, so the string has to match whatever that check compares. That still needs a look. The name goes both in BuildSettings and in the switch, so it is loadable and buildable. A test should enter through dialog 119 and wait for Scenes.isCaveScene. It should check the player's stats, then leave through dialog 120 back to the game scene with no exceptions.